Shares and rate-us answers are reported only to the GameAnalytics tracker. Other game events, such as level end and animal selection, already go to both our analytics services. So the second service never sees shares or rating choices (rated, remind later, declined). Both trackers should record these events so their reports match.

In BGPlayServices, the share handler calls BGGameAnalytics.Instance.LogShare() after starting the Android share intent. The rate-us dialog callback calls BGGameAnalytics.Instance.LogRateUs with RATE_US_RATED, RATE_US_REMIND or RATE_US_DECLINED. The RATED branch also triggers event 1008. Nothing goes to BGAnalytics, so that service undercounts. GameController already logs LevelEnd and LogSelectAnimal to both services side by side. I'll follow the same pattern: beside each existing call I add a BGAnalytics.Instance call, using its own RATE_US constants. I keep the two services' constants separate because their values may differ. I also don't route through a shared helper, since nothing of that kind exists yet.

BGAnalytics needs LogShare and LogRateUs plus matching RATE_US_RATED, RATE_US_REMIND and RATE_US_DECLINED constants. I still need to check those, and that the BGAnalytics object exists in the scene; the new host does add one. A test should share once and check that each service gets exactly one share. It should also check that each dialog answer logs the matching rate value on both services, and that only RATED fires event 1008.